In the TM batch edit wizard, a job that runs locally over several chunks can wrongly switch to the "running on server" path partway through. Its edited total is also wrong. The server handoff should be recognised only from what the current chunk returns. Negative handoff values should never be added into the total of edited translation units.

Right now the loop adds the result of EditTranslationUnitsWithIterator straight into totalEditedCount. It then checks whether totalEditedCount is negative and _regularIterator is null to decide that the server took the job. That test runs on the running sum, not on the chunk. If the server ever returns a negative value, the total is already corrupted before the check. The negative-count part of the condition also leans on the sum, which has nothing to do with the handoff signal. The negative sentinel only has meaning for a single call.

I'll keep the chunk's result in a local editedInChunk and test that for the handoff. I'll add it to totalEditedCount only after the early return, so the total only ever sums real counts. Everything else stays as it is: the management service lookup, the progress message, and the last-chunk test on ScannedTranslationUnits against MAX_COUNT. A test should cover three cases. A multi-chunk local run should give the correct total. A first-call negative return with a null iterator should report the server message and return. A non-negative chunk should never trigger the handoff path.